In the village, the player cannot start a conversation with a villager by choice. Standing beside the barkeeper after his first words does nothing until his cool-down ends and he asks again by himself. Pressing the talk command next to a villager should open his question right away, so conversations don't depend on waiting.

The play setup's command pattern has equip, swap and loot switched on, with no hold time. Talk is not enabled there, so a talk press in the village goes nowhere. The barkeeper, banker and mayor are built as child objects with trigger colliders but sit on the default layer. TalkCommand probably looks for a DialogueTrigger on the NPC layer, so even with talk enabled it would not find them. I'll enable CanTalk with TalkProperties that need no hold, the same as the other commands. I'll also put all three villagers on Prefabs.CharacterLayers.NPCs. The alternative, teaching TalkCommand about these villagers some other way, would bypass how the dialogue system already finds speakers.

The test walks into the tavern and places the player beside the barkeeper inside his talk area. It sends "hold SecondOption 3" so he speaks his first words, then waits for those words to end. It checks that the window is closed and the keeper's Cooldown is above zero, so he would not ask by himself yet. Then a single "Talk" must open the interaction window in the YesNo state. The dialogue manager's current dialogue trigger must be the keeper, the cool-down must still be running, and no exceptions may be thrown.